Computing runtime mark positions does more flip work than it needs to. For every mark on every matrix, the flip matrix is rebuilt and the flip centre is worked out again, even for layers that are not on the reverse side. Positions for reverse-side layers must stay exactly the same, so this should get cheaper without changing the results.

The turnOver lambda works out a flip centre c first. When BoardFlipMode is 对位口 and there is more than one matrix, c is the middle of the valid area; otherwise it is the rect's Center. Only after that does the lambda check whether side is Reverse. So a non-reverse layer reads AlignmentConfiguration.Instance and builds a PointD for nothing. The lambda is also called inside the inner marks.Select, so the same flip matrix is rebuilt once per mark for each matrix key. The result depends only on m.Key and on values that do not change in the loop, so it can be built once per matrix.

I will put the side check at the top of the lambda so the default matrix comes back before any configuration is read. In the SelectMany I will then turn the expression into a block: compute the flip once from m.Key, and let the marks projection use it. I am keeping the lambda instead of inlining the logic into the loop, so the flip rules stay in one place. What to test: for reverse layers, with both FlipType values and both flip modes, the marks must have the same coordinates as before, and for non-reverse layers the coordinates must be unchanged by any flip.